The glob-based include and ignore filtering for parsed C entities (constants, typedefs, variables, getter/setter pairs, returning functions and services) is hard to read because of its local names. The lowercased glob is called `saf`, the names matched by the globber are `stuffs`, each matched name is `pair`, and the ignored results are `fake_*_ignored`, as if they were placeholders. Please give these locals names that say what they hold. Filtering results must stay exactly the same. This is part of a wider naming cleanup across the project.

Both filtering loops iterate over `globs` and lowercase each entry into a local called `saf`. One loop builds the included lists, tracking `all_consts`, `all_typedefs` and so on. The other builds the ignored lists and `ignored_entities`. The lowercased value is passed to each `is_*_key` check, which fills `sub_values`. If none of the keys match, the loops fall back to applying the same value as a `*`-style glob across every category. The name `saf` says nothing about any of this. Every other helper in the file, such as `filter_pairs_only` and `filter_entity_only`, already calls this same value `glob`, so I will rename it to `glob` in both loops. Then a reader can follow the value from the loop into the helpers without translating names.

In `filter_pairs_only`, `Globber.ResolveFiles` returns the entries of `pairs_name_list` that match the glob, and the result is stored as `stuffs`. The loop variable is `pair`, which is misleading because it is a name string. It only becomes a `GetterSetterPair` after `find_getter_setter` looks it up. Renaming these to `names` and `name` makes the lookup step clear. The `ret.Contains` check stays as it is. It prevents duplicates when the getter and setter names of the same pair both match.

In the ignore loop, the out parameters filled by `filter_pairs_ignore` and `filter_entity_ignore` are called `fake_pairs_ignored`, `fake_returners_ignored` and `fake_services_ignored`. They are not fake. They hold exactly what was filtered out, and they are then fed into `get_list_of_functions_from_pairs` or added to `ignored_entities`. I will call them `ignored_pairs`, `ignored_returners` and `ignored_services`. Each set is declared twice: once inside the `foreach(var sv in sub_values)` block of the functions-key branch, and once in the default branch. These are sibling scopes, so reusing the names is legal. That matches how the code already reuses `ig_consts`, `ig_vars` and `ignored`.

The main risk is C#'s rule against a local shadowing another local or a parameter in an enclosing scope. Before I rename `saf` to `glob`, I need to check that neither enclosing method already has a parameter or outer local called `glob`. I also need to check that `ignored_pairs` and the similar names do not collide with anything declared at method level. The helper parameter named `glob` belongs to separate static methods, so it does not matter. I will not rename `sub_values`, `sv`, `ig_consts` or `ignored`. They are understandable as they are, and keeping the change narrow makes it easy to review.

This file is one part of a broader sweep. The metadata parser, the feature dependency resolver, the word extractor and the directory-glob code get the same treatment elsewhere. Those are handled separately. Here I only need to keep every use site of a renamed local consistent, so nothing is left pointing at an old name.

Since behaviour must not change, the existing include and ignore tests should pass without edits. If coverage is thin, a test should pin down several things. Mixed-case globs must be lowercased before matching. A bare category key must include or ignore the whole category. A key with sub-values must filter only the matching names. An unrecognised glob must fall through to every category. A pair matched by both its getter and setter names must appear once in the include result. In the ignore result, its functions must end up in `ignored_entities`.